Extracting an indexed PDF image with a CMYK palette produces a corrupt TIFF when the image uses fewer than 8 bits per component (1, 2 or 4 bits). Each byte is treated as a single palette index, so the rows come out the wrong width and the colors are wrong. Such images should extract correctly at any supported bit depth. The output should also declare its bits per sample explicitly.

The CMYK-palette writer sets four samples per pixel but never sets BITSPERSAMPLE, so the output relies on whatever the default is instead of stating 8 bits. When it expands rows, it sizes the output scanline as pixelBytes * 4 and loops over every byte of indexedScanline, treating each byte as one palette index. The existing comment admits this only works at 8 bits per component. With packed indices, one byte holds several pixels. That loop then emits too few CMYK pixels per row and uses wrong palette offsets.

I'll size the CMYK row from m_image.Width * 4 and loop over pixels rather than bytes. Each index is pulled with ImageImpl.ReadSample at bit offset index * BitsPerComponent, MSB first, which I expect matches how PDF packs samples. That helper probably already exists for other paths, so I'll reuse it instead of writing my own bit extraction. At 8 bits the result is unchanged. The existing bounds guard, which turns an out-of-range palette index into all-zero CMYK, still applies to the decoded values. Padding bits at the end of a row are ignored because the loop stops at Width. A test should extract 1-, 2- and 4-bit indexed CMYK images whose widths are not a multiple of 8, and check the pixel values and the BitsPerSample tag of 8.